Tests have no way to drive a game through the same command-line steps that Main accepts. The only entry point builds the scene, runs the steps, then takes a screenshot, pauses and quits the engine. Tests need to replay step sequences on a fresh game and then keep inspecting engine state afterward.

Right now Main calls Scene.Build, loops over args to interpret each step (ending with "screen" or a click as the fallback), and then always calls Screen, Engine.Pause(true) and Engine.Quit, and prints Engine.Errors. Because the step loop and the shutdown are fused together, a test can't run steps without also tearing the engine down. Copying the step parsing into test code would let it drift away from what the real start-up accepts. So I'm moving the loop into a public Play that takes params string[] and leaves the tail in Main. Main's behaviour stays the same: build, play, screen, pause, quit, report errors.

On the test side, the fresh-game helper needs to reset, load PlayerData, build the scene and then call Program.Play, which mirrors how a real start runs things. Play must not build the scene itself, because the helper does that first. A test should confirm that a short step sequence played this way leaves the engine running and that no errors end up in Engine.Errors.